Several scene scripts, including the character-select screen, are cluttered with casts that do nothing, such as casting a value to the type it already has or explicitly casting a Unity object to bool. They add noise and likely trigger analyzer warnings. Please clear them out without changing any behaviour.

In CharacterSelect there are four such casts. The face sizing passes (int)w and (int)h to SetDimensions. The toggle handler wraps UIToggle.GetActiveToggle(1) in a (UIToggle) cast before reading .name, and the line just above already reads .name without that cast. The stat loop tests (bool)go on the result of FindChild. Each cast looks redundant. w and h are probably already ints, which I still need to confirm, because if they are floats, dropping the cast changes which SetDimensions overload is chosen or breaks the build. GetActiveToggle presumably already returns a UIToggle. A bare if (go) uses the same implicit Unity object-to-bool conversion as the explicit cast, so destroyed objects still read as false.

The same cleanup applies elsewhere. In CStore and CharacterUpgrade I cast only the numerator to float, because one float operand is enough to keep the division from becoming integer division. The float literals in CGoalKeeper lose their casts. In CStart, SelectButton[(int)currentMode] loses its cast only if currentMode is already an int, which I need to check. There is no new logic to test. The real check is that everything compiles and that face sizes, toggle selection, stat bars and scroll positions stay exactly as they are now.